A few local variable names in the per-tick scene tracking and in the chest-gaze bone setup do not say what they hold, which makes the code harder to read than it should be. In Tick, the current StartOfRound is held in `now`, a name that reads like a timestamp. The reflected "breasts" field is held in `names`, though it holds transforms, not names. I want these locals renamed to match their contents, with no change in behaviour, so later readers are not misled.

In Tick, the local `now` holds StartOfRound.Instance. It is compared with the cached `scene`, used to Clear and reseed the scene, checked for null-ness, and read for `inShipPhase`. In the face-expression code elsewhere in this codebase, `now` is a time value, so reusing the name for a round instance is a trap. I'm renaming it `current`, which fits the "current scene versus cached scene" comparison it drives. In the authored chest-gaze branch, `names` receives whatever TelvaVioRuntimeMembers.Read returns for the "breasts" member, and it is then pattern-matched as Transform[]. Calling it `breasts` matches both the member it comes from and its real type.

This is a pure rename. Every use of each local sits in the same statement or block, so nothing outside changes. `Clear`, the phaseSeeded/inShipPhase edge detection, the NewRound call and the `nested` filter all stay exactly as they are. I'm not restructuring anything else, such as folding the null check into the scene comparison. That would risk altering when Clear runs relative to the early return. The only things to confirm are that the new names do not shadow a field or another local in these scopes, and that the project still compiles. No new test is needed. Existing behaviour around scene reset and the new-round edge should stay identical.